The progress-update code in the download service reads the current download speed into a temporary local before it builds the event args, and that local is used only once. Tidy this so the speed is read where it is assigned. The event data and the behaviour should stay exactly the same.

Inside the try block of the progress update, the code does an Interlocked.Read of bytesPerSecond, casts it to ulong into currentBPS, makes sure state.EventArgs exists, and then fills in Downloaded, TotalToDownload, Speed, Url and UrlDownloadSize. currentBPS is used only for Speed, so the temporary adds nothing. I will read the counter inline in the Speed assignment.

The only change in meaning is when the read happens. It now comes after the EventArgs null check and after Downloaded and TotalToDownload are set, a few statements later than before. bytesPerSecond is a shared counter read atomically, so reading it a moment later only changes which sample gets reported, and no value was ever tied to the others anyway. The ulong cast stays as it is. No other code needs to change. A test, if one is wanted, should check that Speed in the raised event still matches the current value of bytesPerSecond.